The Facebook login reward test closes the reward dialog through the session's generic press helper. It should instead click through the player's screen API. It should also pin down that a second click on the now-closed close button fails with an argument error rather than being silently accepted.

Right now the test dismisses FBLoginRewardDialog by calling Press(session, ...) on its CloseButton. After a three-step wait it asserts that the dialog is hidden and that the gem amount reads "45". Press is a test-local helper, and I'd probably rather go through Player.Screen.Click, which is how a real player interaction is driven. That call is also where I want an error for a target that is gone. So I replace the Press call with Player.Screen.Click on the same path.

To pin down the behaviour, I add a second click on the same button right away. It is wrapped in Assert.Throws<System.ArgumentException>, which expects the dialog to be gone or non-interactive immediately after the first click, before session.Wait(3). I still need to confirm that Click really throws ArgumentException for a missing or hidden object and that closing takes effect at once. The existing Wait and the later assertions stay unchanged.